Syncing Revit element data into Sigma components is unreliable in three ways. Changed parameter values are never matched to their existing custom field values. A single non-numeric value in a number-like parameter throws and aborts processing. Ungrouped elements are not put in the "(No Group)" bucket when grouping by group. All three should behave correctly so sync and grouping give accurate results.

When comparing instance values against a component's existing custom fields, the lookup matches `cfv.DefinitionId` against `mapping.Key`. The stored definition IDs probably follow a `Revit_` prefix plus the parameter's definition name with spaces replaced by underscores, so the lookup never finds anything and updates are skipped. I'll build that same ID from `parameter.Definition.Name`. Because `parameter` can be null at this point, the whole lookup has to be guarded and yield null. That null then falls through the existing `customFieldValue != null` check. I still need to confirm the ID format matches wherever these fields are created.

For number-like variations, `float.Parse(unitInfo.Value)` throws on empty or non-numeric text. I'll use `TryParse` and break out of that case when parsing fails, rather than catching the exception. For grouping, an ungrouped element's `GroupId` is `ElementId.InvalidElementId`, not null, so the null check alone lets those elements reach the group lookup. I'll check for both. Tests should cover three things: a changed value being detected for a parameter whose name has spaces, a non-numeric value not throwing, and an ungrouped element landing under "(No Group)".